The player's tank ignores friction zones. AI vehicles slow down inside a zone with high friction, but the stick-driven tank keeps its full speed through it. The player should slow down by the zone's friction in the same way, and get full speed back after leaving the zone.

PlayerController.FixedUpdate moves the hull straight along transform.forward at speed times the clamped stick length. Vehicle.Update divides speed by the zone's friction only around base.Update, which is the AIPath path-following step. The player's own movement never sees that divided value, so the zone has no effect on the player. Rather than copying the Mathf.Max(_zone.Friction, 0.1f) expression into the player code, I'll put it in a protected Friction property on Vehicle and use it in both places. The 0.1 floor then protects both paths from a zero or tiny friction. Separately, the zone trigger looks for the Vehicle only on the collider's own transform. If the player's collider sits on a child object, it probably never registers, so the zone should search parent objects too (GetComponentInParent).

A test should drive the player tank with the stick straight through the zone. It should check the normal speed before the zone, a clearly lower speed inside it, and the full speed again once the tank is past the zone and the friction has eased back.